The heating system type is referred to under several inconsistent names across the calculation code. Bivalent, Konventionell, Basis and OhneZentralheizung are all used where a storage system is meant. The tank-temperature-dependent heat pump output for standby and preheating should apply to storage systems (Speichersystem) under one consistent naming.

When the heater is Running, the power calculations for the standby part (_bereitschaft) and the preheating part (_vorwaermung) pick between two branches. One is a Carnot-T branch: the rated power minus Pmax_relativ times the amount T_SpeicherGemittelt lies above 283.15 K. The other is a fixed branch. Today that choice is keyed on Systemtyp.Bivalent. The same decision elsewhere is being moved onto the consolidated Systemtyp values Speichersystem, Ladesystem and Friwa. The storage calculation, for example, now uses Speichersystem for the Carnot-style behaviour, and the outlet-temperature switch now has a Speichersystem case. Keeping Bivalent here would probably break compilation once the old member goes, or send storage systems down the fixed path. So I switch both conditions to Systemtyp.Speichersystem and leave the formulas untouched.

Ladesystem and Friwa then take the fixed branch. I still need to check that this is intended and that no other references to the old names remain. A test should pin down one case: for a Speichersystem with the heater Running, standby and preheating output each drop by Pmax_relativ per kelvin above 283.15 K. For the other types it should use the fixed value.